When I pick two corners to draw a grid, the proposed axis spacing and the ratio ignore the second corner. They are computed from the projection's false easting and northing to the first corner instead. They should follow the rectangle the grid is actually drawn in.

Right now xSpacing and ySpacing are the absolute differences between Projection.FalseEasting/FalseNorthing and firstCorner. The existing comment admits the second corner has no effect. That makes the suggested spacing depend on where the first corner sits relative to the projection origin, which is arbitrary compared with the grid's own extent. The fix is to take the absolute X and Y differences between secondCorner and firstCorner. Using Math.Abs keeps it independent of which corner was picked first. I'll also rewrite the comment so it no longer describes the false-origin behaviour. The ratio and the MajorGridSize division downstream consume these values unchanged.

Edge cases: if both corners share an X or a Y, the span is zero, and the ratio below probably divides by it. That path still needs a look. The MajorGridSize-of-zero case noted in the comment is unaffected. A test should pick two corners and check that the proposed spacing equals the corner span divided by MajorGridSize. Swapping the corner order should give the same result, and changing the projection's false origin should not alter it.